GetDetectorType is cluttered. It declares a command string, sets it to empty, and then overwrites it at once. It also stores the parsed detector type in a local only to return it. Tidy the method so it reads directly, with exactly the same request and result.

At present GetDetectorType looks up the module string and declares command as String.Empty. It then assigns the real URL built from the last character of the module string. It sends the request through mHttpCommunication.CreateRequest with Timeout for both timeouts, converts ResponseAsString with Convert.ToInt32 using the invariant number format, puts the result in type, and returns it. Neither the empty initialisation nor the temporary does anything, and the dead assignment is the sort of thing static analysis flags. I plan to declare command where it is built and return the conversion directly. This is the same cleanup pattern other spots in the codebase, such as GetRampTimeProgramInJsonForm, are getting.

Behaviour has to stay identical. That means the same path format with CultureInfo.InvariantCulture, the same single-character module suffix, the same request order before reading the response, and the same exceptions when the response is not an integer. A test should fix the URL passed for a given ModuleName and confirm that a numeric response such as "3" comes back as 3, while non-numeric text still throws.